When a frozen procedure waits in a user's mailbox and the user runs it from the message viewer, it should behave exactly as it does when run on the client. Its steps, including "go to group" jumps with their iteration counts, should come out in the same order. If the procedure has been deleted from the database since the message was sent, running the message today gives the user nothing useful. It should instead stop with a clear "The procedure '<name>' stopped: …" error shown as a procedure error, and the orphaned message should leave the mailbox.

The client runner steps through a procedure with a call stack. Its private static helpers `Advance` and `PushFirstFrom` decide the next step. They move to the following action in the group, or to the first non-empty group after it, or, when `JumpTo` is set, to the first step of the target group. A missing target raises "A step goes to a group the procedure does not have." Because this logic is private to the runner, the mailbox path probably cannot reuse it. A frozen procedure run through `MessaggeHelper.ExecuteMessage` is not guaranteed to honour the same jumps and iteration counts.

I will move the stepping onto `ProcedureContext` itself as `PushFirstFrom(int)` and `Advance()`, and have the runner call them. Then anything that owns a context, including the resumed frozen procedure, advances the same way. A second copy of the stepping code would drift from the runner, so sharing the one copy is the better choice. I still need to check how the message path loads the procedure and builds its context.

The orphan case needs care. If the procedure named in the frozen context no longer exists, execution should throw a `BoardClientException` whose message starts with "The procedure '" plus the name plus "' stopped: ". The message should also be removed from the mailbox, so the user is not left with an entry that fails every time. The ribbon click handler currently calls `ExecuteMessage` without protection. It needs to catch `BoardClientException` and show it in a `BoardMessageBox` titled with the localized "Procedure Error", and it needs the `BoardUtilities` usings for that.

The test should build a procedure with groups G1, G2 and G3. G2 jumps back to G1 twice. Running it through `ClientProcedureRunner.RunSteps` should log A, B, A, B, A, B, C, and running the frozen mailbox message should log the same sequence. A second message created before `DeleteDatabaseProcedure` should throw with that message prefix and should then be absent from `GetMailboxMessages`.